On the radar scope, the trailing sweep wedge is drawn slightly wrong. Its leading corner sits off the scope's ring instead of on it, so the fan edge looks skewed against the circle. The wedge should open from a point on the ring at its intended angle.

The wedge path's start point mixes two conventions. The y coordinate y0 is taken at an angle of about 0.31 rad on the ring, 100 − sin(0.31) × RMax, roughly 74.4. The x coordinate x0 ignores that angle and is 100 + RMax, the east point at 184. So the start point (184, ~74.4) lies outside the circle of radius RMax around (100, 100). The arc with sweep flag 1 then runs from a point that is not on the ring to the sweep line end at (184, 100). That probably forces the renderer to scale the arc radius, which distorts the wedge.

The fix that matches the intent is to compute x0 as 100 + cos(0.31) × RMax, about 180.0, next to y0, and to update the comment so it states both coordinates. I keep the same angle on purpose rather than moving y0 to fit x0, because the wedge is meant to open at that angle and trail the line counter-clockwise. x1 and y1 stay as they are. A test should check that the start point lies at distance RMax from the center.